When the shared game start in the test support code throws partway through, the first fixture sees the real error. Every later test that asks for the shared start then finds it marked as done and carries on against a half-built game, so it fails with confusing, unrelated errors. A failed shared start should make every later caller fail too, pointing back to the original exception. While touching this code, the state-machine helper for the fake vanilla body should be tidied, and the doc comment on the vanilla prefabs should describe what is actually built.

Right now `Shared()` checks `started`, returns early if it is set, sets it, and then runs the whole start sequence inline: a first `Start` with the plug-in and game assemblies, capturing `IncompatibleStartLog`, then a second `Start` with a setup callback. `started` is set before any of that work runs. So if anything throws, the first caller gets the exception, but every later call returns at once as if the game were ready. Those tests then fail far from the cause, and the real error is easy to miss among many unrelated failures.

I want to keep the "run once" behaviour and also remember a failure. I'll add a static `failure` field and move the body into a separate `StartShared()`. `Shared()` first rethrows if `failure` is set, wrapping it in an `InvalidOperationException` with the original as the inner exception. Next comes the existing `started` guard. Then it calls `StartShared()` inside a try/catch that stores the exception and rethrows. The failure check comes before the `started` check on purpose, because `started` is already true after a failed attempt. I'm not clearing `started` to allow a retry. A second try against a partly set-up game would probably fail in a stranger way than the first. The first caller still gets the original exception with its own stack trace. Later callers get the wrapper, which says plainly that the shared start is where things went wrong.

The `Machine` helper takes separate `main` and `initial` types, but both call sites pass the same type twice (`GenericCharacterMain` for "Body", `Idle` for "Weapon"). One of those calls also has bad indentation. I'll cut the helper down to one `state` parameter that sets both `initialStateType` and `mainStateType`. The machines come out the same. The `Vanilla` summary only mentions MercBody and MercDisplay. I'll widen it to also name the projectiles, effects and soldier master the legacy modules copy, and the barrier whose visual the guard effect uses. That list is my reading of what `Vanilla` builds, so it still needs a check against the full class.

A test should check that after a start that throws, a second call to `Shared()` throws `InvalidOperationException` with the first exception as its inner exception. It should also check that a successful start still runs only once.